When the PD3 connection or a manual axis reports an error, the main window crashes or misbehaves. The error arrives from a background thread, and the status label is then written from that thread. Errors should appear in the status label reliably, whichever thread raises them.

Pd3_OnError and Manual_OnError both set Lbl_Status.Text directly. The cyclic update of PD3Control raises its errors on its own thread, so the label is touched from off the UI thread. WinForms forbids this, and it throws or corrupts state depending on the runtime. The manual axis controls probably pass on errors from the same cycle, so I treat both handlers the same way. When InvokeRequired is true, each handler re-posts itself to the UI thread with BeginInvoke and returns. I use BeginInvoke rather than Invoke so the cyclic thread never blocks on the UI thread. A blocking call could deadlock if the UI thread is waiting on the PD3 connection, for example during Disconnect.

An empty error text must still clear the label on the marshalled path. The Name prefix must still be applied there too. A BeginInvoke after the form's handle is gone may still need a look. The tests that build this window move into their own collection, "Start", with parallelization disabled. Under Mono, windows on other threads disturb each other's message loops. A test should raise an error from a worker thread and check that the status label gets the text without an exception.